Report generation crashes when a configured workspace cannot produce a data set. It should skip that workspace and carry on with the rest. Also, when a workspace has no link containers, the report time ranges left over from an earlier workspace should not carry over.

In the loop over Workspaces, GetMSDataSet's result is used right away to set DisplayStart and DisplayStop. Whenever it returns null, that throws a NullReferenceException and the whole report is lost. I'll check for null and continue, so one bad workspace doesn't block the others. Throwing a clearer error instead would still abort the report, and skipping matches how the loop already treats workspaces as independent.

In the method that builds report ranges, m_cReportRanges is only reset after the early return taken when LinkContainer.Count is 0. So a workspace with no containers keeps whatever ranges the previous workspace computed, and later code probably reads them. I'll move the new SortedList to the top of the try so that path leaves an empty list. Tests should cover a null data set in the middle of the list, checking the other workspaces are still processed, and an empty-container workspace that follows a populated one, checking its ranges come out empty.